When a scan goes to more than one destination, a missing local or C2D drive is hidden if a later destination's drive is reachable. The scan goes ahead anyway. Any unreachable drive among the enabled destinations should make the multi-destination check fail, whatever order the destinations are checked in.

In the multi-destination branch (DestCount > 1 and not bIsServerTrans), no destination cancels on its own, and driveCheckFailed alone decides the result at the end. Right now each check writes the flag both ways. A missing drive sets it, and the else branch of the local and C2D checks resets it to false. So when the local drive is missing but the C2D drive is reachable, the C2D check clears the earlier failure, and the result simply follows whichever destination was checked last. The existing comment even states that as the intended behaviour.

I'd rather make the flag sticky than reorder the checks or add per-destination flags. I'll reset driveCheckFailed to false once, at the top of the branch, and let the else branches leave it alone, so any missing drive sets it and nothing later clears it. The reset also keeps a value left over from a previous call from leaking in. I'll rewrite the comment to match. Tests should cover local-missing plus C2D-present, the reverse, both present and both missing.